The map function menu on player tiles opens its windows with an old load mode. This affects the main page jump, the formation picker for attacking and for moving troops, and the look-at-building info window. The asset/loading layer now has a single default load behaviour, and the old special-purpose modes are being retired. Every place that opens a map window should go through that default behaviour. The code then compiles against the current asset layer, and all map windows load and cache the same way. The attack, transport and info flows should work exactly as they do today.

In this file, the handler for player map functions switches on PlayerMapFunc and opens several windows through ShowWindowManager.Instance.OpenUI. They are TS_MainPage, FormationWindow and MapLookBridInfoWindow. FormationWindow is opened in the attack path (GoToBattle) and in the transport path (TransportSolder), and in each case both inside the confirm dialog and in the plain else branch, with one more GoToBattle open that has no confirm dialog. Every call except the TS_MainPage open passes ELoadType.LoadPickTouch. Around it, the monster tile, the resource tile, MapTownTaskWindow and the function menu manager use WindowCache, LEVEL_WINDOW, RESOURCES or ASSETBUNDLE, often for the very same FormationWindow. So one window opens under four or five different load modes depending on which tile was tapped.

The loader is being consolidated. ELoadType is probably now taken from HonorFore.Asset, which is why I add that using here and in the sibling files. The loader exposes Default as the load mode that every one of these calls now uses. Whether LoadPickTouch and the other legacy names still exist there needs a look. If they are gone, this file stops compiling until each call is updated. If they linger, keeping them preserves the inconsistency the consolidation is meant to remove.

I could map each old value to its closest new equivalent, or add aliases in the enum so LoadPickTouch quietly means Default. I am choosing neither. The same window is already requested with conflicting modes from different callers, so there is no meaningful "closest" mode to preserve. Aliases would keep dead names alive and invite new code to pick them. Passing ELoadType.Default everywhere lets the loader own caching and load policy in one place. All other arguments stay as they are: the FormationShowViewType, the OpenSelectFormationType, the callbacks, this, mapView and the function name from MapFuncMenuManage. The behaviour of each branch is otherwise unchanged.

The risky part is what LoadPickTouch used to do. Judging by its name, it probably blocked touch input while the window loaded. If Default does not do that, a fast double tap on attack or transport could start two opens of FormationWindow. I need to check whether ShowWindowManager already guards against duplicate opens or whether the menu is hidden first. Some paths, such as the monster attack in another file, call HideFuncMenu before opening, but this file's paths still need checking. The confirm-dialog branches open from inside a callback, so they should behave like the direct branches.

Beyond the files above, every remaining ELoadType reference in the project has to move to Default. The ScaleModeType.Height to HeightMatch rename in the menu manager belongs to the same asset-layer update. A test should cover each PlayerMapFunc branch and confirm the expected window opens with the same arguments as before. That includes the allied-member confirm path and the direct path for both GoToBattle and TransportSolder. The test should also confirm that no legacy load-type names remain referenced, and that a rapid double tap on attack does not open the formation picker twice.